The student user control exposes the selected related student through a property whose name has a typo ("SelectedeRelatedStudent"). The add and edit student forms and the control's own validation all use this misspelled name. The edit form also has a terse local name for the billing postal code and casts the guardian occupation ids that appear unnecessary. The goal is to correct the spelling and clean up these spots so the code reads clearly, with no change to how students are added, edited or validated.

The `ucStudent` control exposes `SelectedeRelatedStudent`, a read-only property that returns `slueRelatedStudent.GetSelectedDataRow() as Student`. Three places use it. `frmAddStudent` and `frmEditStudent` each add one `StudentRelation` with id 0 when it is non-null. `ucStudent` validation also sets an error on `teRelationship` when a related student is chosen but `Relationship` is blank. The only problem is the stray "e". I will rename the property and update every reference in the same step so the build stays consistent. The property is `[Browsable(false)]` and computed rather than stored, so it probably never appears in designer-serialized code. I still need to search the whole solution for the old name, including any other forms that use the control.

In `frmEditStudent` I will rename the local `bpostalCode` to `billingPostalCode` so it matches what it holds, the value of `SelectedBillingPostalCode`. The null-forgiving operators and the order of arguments to `BillingDetail` stay the same. That block still runs only when the billing fields are filled, as its comment says. I will also drop the `(int?)` casts on `OccupationIdGuardian1` and `OccupationIdGuardian2`. Before I do, I need to confirm that these properties already return `int?` or otherwise convert cleanly to the guardian constructor's parameter, and that no overload depends on the cast.

This is a rename and tidy-up, so behaviour should not change. It is enough that the project compiles. A test should confirm three things: a selected related student still produces exactly one relation with id 0 and the chosen id, choosing a related student with a blank relationship still fails validation, and guardians still carry their occupation ids.